The licence registration test only builds the registration view model from a licence's XML and checks the colour it would show. It never goes through Help › Register in the running application. So nothing confirms what a user actually gets when loading a licence file that lacks the vendor's signature. The test should drive the real command and screen in the started app, load such a file from disk, and confirm three things: the user is told why it is refused, no licence is kept, and the application stays unlicensed. The other Help and status bar tests are already moving to this style.

Today the test creates an AllarenLicense with a CRM element, serialises it with AllarenLicenseHelper.LicenseToXml, and passes that string to AllarenLicenseRegistrationVM. It asserts a single product with the main product id, a red LicenseStatusColor and the CRM element. That only shows how the view model colours an unsigned licence. It says nothing about the command behind Help › Register, the "from file" path the user takes, the message they see, or whether anything is stored afterwards.

I'll move the class into the shared "App" collection and take the started app through the constructor, as HelpTests, StatusBarTests and CommunicationTests now do. The test writes the same licence XML to a uniquely named .vlic file in the temp folder. It starts RegisterProgramCommand with Begin, because the screen is modal, and takes the dialog. Before loading anything, the screen should list "Unregistered". The "from file" button lives in a ToolStrip, so I find the item whose text is Models.AllarenLicenseRegistrationController_FromFile. I do that through Invoke on the UI thread and start its click with Begin. I answer the file picker with CommunicationTests.ChooseFile rather than writing a second picker helper.

The refusal is the next dialog. I close it and then close the registration screen before asserting the outcomes, so a failed assertion can't leave modal windows open for the other tests in the collection. The file is deleted in a finally block, whatever happens. Asserting on the user's message means checking that its last text contains "brak ważnego podpisu producenta". The view-model colour check and the System.Drawing import go away, since the screen is now what's under test.

The test should pin three outcomes. The user gets that refusal text. AllarenLicenseManager.AllarenLicenses stays empty, read on the UI thread. ApplicationInfo.License.IsValid stays false. The last two matter because the shared app keeps its state across tests, and the status bar test expects the "licence expired" caption. A stored licence would leak into it. The method name changes to say the screen refuses the file and stores nothing.